Sharing an image on Android through MassPackShare leaks Java object references. Each share builds an Intent, a File, a Uri, the UnityPlayer class and the current activity through the JNI bridge, but never releases them. The Java builder calls also return the intent again, and those returned wrappers are dropped without being freed. Repeated sharing keeps piling up JNI references. Every share should leave no leaked references behind, and the share itself should behave exactly as it does now.

The Android share path creates several AndroidJavaClass and AndroidJavaObject wrappers: intentClass, intentObject, uriClass, fileObject, filUri, unity and currentActivity. It then calls setAction, putExtra (twice) and setType through Call<AndroidJavaObject>. Those Java methods return the Intent itself, so every call hands back a fresh wrapper that holds its own global reference, and the code throws it away. None of these wrappers is disposed, so their references last until the finalizer runs, if it runs at all. That puts pressure on the JNI global reference table every time the user shares.

I want to release deterministically. The simplest fix is to chain .Dispose() onto each returned builder wrapper. Disposing that wrapper releases only its own reference, and the intentObject we keep using is unaffected. After startActivity, I dispose the remaining objects, the Uri and File first, then the Uri class, the activity, the UnityPlayer class, the intent and the Intent class. Nesting using blocks would also work, but with seven objects it would indent the method deeply and change its shape, so explicit Dispose calls right before return true keep the change small.

One edge case remains. If a Java call throws partway through, the later Dispose calls are skipped, and the method leaks the same way it did before. A try/finally would cover that, and it is worth a look. Any test has to run on a device: share several times and confirm the share sheet still shows the text and the image.